The method in WindowTransitionEffect that works out the offset from the tk2d sprite bounds centre to the window origin is hard to read. Its renderer array has the unclear name XenderList, and a throwaway local holds the return value. Tidy it without changing behaviour.

The method collects every Renderer under the window with GetComponentsInChildren and skips any whose GameObject has no tk2dBaseSprite. It seeds windowContainerBounds from the first sprite, using the hasBounds flag, and grows it from there. It then returns the difference between transform.position and the bounds centre on x and y. The logic is fine. The trouble is readability: the name XenderList is unclear, and the value is stored in t2DPosition only to be returned on the next line.

I will rename the array to rendererList, which says what it holds, and return the new Vector2 directly. A bigger rework, such as fetching tk2dBaseSprite components instead of filtering renderers, could change which objects count, so I am leaving the loop and filtering alone. Both names are locals, so nothing else in the project needs to change. For a test, the returned offset should stay the same for a window whose children mix sprites and non-sprite renderers.